The embedded viewer's API has changed. The revision item constructor now uses a differently cased parameter name for the CDE file. The static items container and the platform call that shows the viewer each take one more argument. As a result, the main gallery code that opens sheets and files in the viewer no longer builds. It needs to build again, and the viewer should open from the main gallery and its history exactly as it does today.

The main gallery builds a list of viewer callers. For sheet documents it calls CdeHelper.GetSheetViewerCaller with a RevisionItemStruct built using the named argument cdeFile. If a non-negative target index exists, it wraps the callers in a StaticViewerItemsContainer with the list and the index, then passes that container alone to ShowEmbeddedViewer. If there is no target and the item is not a folder, it falls back to CDE_LoadingPopup_Load. The viewer side now names the constructor parameter cdefile and expects an extra argument on both the container and ShowEmbeddedViewer, so these three call sites no longer match.

I rename the named argument to cdefile. I pass false for the container's new flag and null for the new ShowEmbeddedViewer argument, because I want the gallery to keep its current behaviour rather than opt into whatever new option these expose. I still need to confirm in the viewer code that false and null are the neutral choices. I could add default values on the viewer side so this file stays untouched. Passing the values explicitly makes each caller's intent visible, though, and the signatures were probably changed on purpose. Other callers of these constructors and of ShowEmbeddedViewer across the project probably need the same update, so I'll search for them.

A test should check four things. Opening a sheet from the main gallery, in both ForMainGallery and ForMainGalleryHistory modes, still shows the viewer at the target index. A non-sheet file still gets its viewer caller. A file with no target index still falls back to the loading popup. A folder opens neither the viewer nor the loading popup.